When the main form closes, the kept page controls that are not currently on screen are never disposed. Only the visible page belongs to the form's controls, so the hidden pages leak. Some of them also stay subscribed to the sync event. Closing the form should clean up every page it kept.

Today OnClosed unhooks the form's own handlers: SyncAppFinishedWithMessageEvent and the two loading-screen events. It then persists downloaded images and calls base.OnClosed. The form holds its pages as fields: myCardsUserControl, addCardListUserControl, inboxMessagesControl, authenticationControl, preferencesUserControl and aboutUserControl. Only the one in currentPageControl is in the Controls collection, so only that one gets disposed when the form goes away. The others are never disposed. The list pages probably unsubscribe from the sync event in their own Dispose, which then never runs, so they keep listening after the form is gone.

I'll dispose each kept page in OnClosed, skipping nulls, because some pages may never have been created. I also skip currentPageControl, since the form's own teardown disposes it. I prefer this over adding every page to Controls and hiding them, which would change how pages are switched. Disposing before PersistDownloadImages looks harmless, but it needs a check. A test should open and close the form, then confirm that a later sync finish no longer reaches the pages. The test helper that waits for a running sync before clearing the database also needs a bounded wait, so a stuck sync cannot hang the tests.